In Level 6, once the last light, "lights3", is dropped into place, it still has its collider switched on, so it can keep reacting to touches and collisions. A different path piece, "foot path11", gets its collider disabled instead. Every placed piece, including the last light, should stop reacting once it is laid.

In the branch of foothPathCollision that handles "lights3" being dropped, the code hides the indicator, raises the sorting order, and destroys the Level6_Drag component on "lights3". It then disables the BoxCollider on "foot path11" before tweening "lights3" to its final spot. That looks like a copy-paste slip. The comment above the call even notes that it targets "foot path11" and not "lights3". As a result the light that was just placed keeps a live collider. Meanwhile "foot path11" has its collider switched off from a branch that has nothing to do with it.

The fix is to disable the collider on "lights3" itself, in the same way the other branches probably disable the collider of the piece they just placed. I am also dropping the misleading comment. The MoveTo1 call and the final camera pan stay as they are. A test should drop each piece in sequence, end with "lights3", and assert after each drop that the dropped piece's BoxCollider is disabled.